The tutorial scene manager looks up UI elements with a pattern that reads awkwardly: it calls Find on a Transform and then asks the resulting Transform for its own transform before calling Find again. This happens in every per-instruction label update and in the coroutine that swaps the current instruction panel for the next one. The code works, but the redundant step makes these long lookup chains harder to read and suggests a misunderstanding of the API to anyone maintaining the tutorial. Please tidy these lookups so they read naturally, with no change to what the tutorial shows or does.

Each instruction branch in the tutorial update logic ends the same way. It grabs the "Task" child of currentInstructionGO, then that child's "Label", takes the UILabel component, and writes progress text such as "Hit your opponent " plus hitCount plus " times". The coroutine that advances instructions does something similar. It waits two seconds, hides "CompleteLabel" under "UI Root", finds the instruction named by instructions[instructionIndex] under "Instructions" and deactivates it, increments the index, then finds and activates the next one.

In all of these, the chain is written as transform.Find("X").transform.Find("Y"). Transform.Find already returns a Transform, and a Transform's transform property is itself, so the middle .transform is a no-op. It is not a bug, only noise, repeated across fifteen call sites. That repetition is what makes it worth fixing. Anyone copying this pattern into a new instruction branch spreads the confusion further.

The fix is to drop the redundant .transform after each Find and chain the Find calls directly, so the code reads as Find("Task").Find("Label"). I considered factoring the repeated label lookup into a helper that takes the text to display. Many branches would become shorter. However, the branches differ in what they do before the lookup. Some reset inputs on opponentController, one calls RemoveClones, and some format values with "F2" or "F0". A helper would change more than the task asks for. I'm keeping this a pure readability change and leaving structural refactoring for another time. I'm also not caching the Transforms. That would change when lookups happen and how stale references behave when panels are toggled.

As for edge cases, behaviour must stay identical. If "Task" or "Label" is missing, Find returns null. Before the change, accessing .transform on that null threw. After it, calling Find on null throws. Either way it is a null reference failure at the same point, so the failure mode is essentially unchanged. The coroutine still increments instructionIndex between the two lookups. If the index runs past the end of instructions, it still fails the same way. I'm not touching that ordering. GameObject.Find("UI Root") still returns a GameObject, so its .transform call is needed and stays.

Nothing outside this class should need to change, because no signature or public member moves. The "Transform" instruction branch and any other lookups further down may use the same pattern. They still need a look so the cleanup is consistent, but I only change what I'm sure is redundant.

There are probably no automated tests around this scene. The check I'd want is a play-through of the tutorial. Every instruction panel's Task label should keep updating with the same text and number formatting. After each completion, the success label should hide after the delay, and the next instruction panel should appear while the previous one disappears. If a test harness exists, it should pin down that the UILabel resolved under Task/Label is the same object before and after, and that instruction panels toggle in order.